The serial Modbus driver gets two things wrong when a device has more than one output block. It keeps a single shadow of output values for all blocks, so a change written to shared memory for one block can be judged unchanged against another block's values and never reach the device. It also rejects any device address above the Int16 range, such as 40000, so such blocks cannot even be configured. Every DO and AO block must forward its own changes. High addresses must be accepted, and if the device refuses them the block in shared memory is cleared.

Today the read path fills tmpCoilStatus and tmpHoldingRegister from index 0 for every block, so only the last block read is left in them. It then copies those same shadow arrays into shared memory with RegOperator.WriteBits and WriteInt16Regs. The write side compares shared memory against that shadow to decide what to send. A code comment argues that this works because the scan refreshes each block before comparing the next. That argument fails when a point in one block holds a new value that happens to equal what another block holds at the same index. The write is then skipped. With two DO blocks, for example, setting the second block's second coil to the value the first block's second coil already has goes nowhere.

The fix I want is to index the shadow by each point's shared-memory address, memoryStartAddress + x. Then every block compares against its own last-read values and no block overwrites another's. I could instead keep a separate shadow per block, but the arrays already hold one slot per point, and addressing them by shared-memory position is the smallest change that removes the sharing. That means making the arrays as large as the shared-memory address range, so I size them at 1048576. I still need to confirm that figure covers every memory address a block can be given. DriverInitial clears them with a literal 1024 today, so that must become the array length.

Once the shadow is no longer laid out from 0, I can't pass it to RegOperator as the source buffer. The value written to shared memory should come straight from what the device returned. I'll convert the coil bools to bytes with boolArrToByteArr and the holding ushorts to shorts with ushortArrToShortArr. The read loops in the scan that use small fixed buffers, and the comment about a 256-point cap, need another look while I'm there.

The address problem is separate. ConvertToInt calls Convert.ToInt16, so a configured start address of 40000 throws, even though Modbus addresses go up to 65535. Switching to Convert.ToInt32 accepts them, and non-numeric or out-of-range text still throws rather than being clamped. The doc comment has to say Int32. Other callers of ConvertToInt probably don't mind the wider range, but I should check them.

Edge cases: a block whose read the device refuses should leave its shared-memory range cleared, as the unanswering device 2 already does. I think the failed-read path handles that, but the test will confirm it for the high-address DO, DI and AO blocks. AO values are signed in shared memory, so -2 written there must reach the device as 65534.

The serial test needs device 1 to have a second DO block (coils 20–23) and a second AO block (holdings 30–31). It also needs DO, DI and AO blocks at 40000, which the slave refuses. I'll pre-fill the memory of the refused blocks with nonzero values so that clearing can actually be seen. The test should check that the second blocks read their own values, including coil 20 and holding 30 set on the slave. It should also check that the refused ranges come back all zero. For writes, the key case is putting into the second blocks exactly the values the first blocks hold at the same index, 1 at DO 305 and -2 at AO 303. A shared shadow would swallow those writes, so the test expects coil 21 to read 1 and holding 31 to read 65534 on the slave.